The test suite reads its connection string and other settings from the test configuration file through ConfigurationSettings. On Mono, once something in System.Web such as a SOAP proxy or mail sending runs, that configuration stops being readable in the test application domain. The new Manager tests drive both web services and mail, so the settings must stay readable for the whole test run.

The Db helper gets its connection string from ConfigurationSettings.AppSettings["ConnectionString"]. Mono's System.Web, the first time something like a SOAP proxy or mail code touches it, replaces the application domain's configuration system with its own web one. After that the test assembly's config file no longer resolves. Db is used by nearly every test, so lookups that run after any web-service or mail test quietly lose their connection string. That makes results depend on test order.

Wrapping each web call would be fragile. I would rather set off the replacement once, early and on purpose, then put the originals back. In Db's static constructor I save the private static fields ConfigurationSettings.config and ConfigurationManager.configSystem, invoke the non-public WebConfigurationManager.Init by reflection, and restore both fields. Later System.Web use probably finds its setup already done and does not swap them again. That needs checking against the Mono runtime in use. This depends on those private field and method names, so a runtime upgrade could break it. A test should show that Db.Connection still returns the value after SOAP and mail tests run in the same domain.